The shop tests label every fact with a code such as "M-17" or "M-19, M-13", and the file header lists ranges like "M-13..M-22, M-52..M-54". A reader of the tests cannot resolve these codes, and they add nothing the sentence after them does not already say. I want each test and file comment to stand on its own as a plain description of the behaviour it checks. The wording of the descriptions and the tests themselves should stay as they are. The same clean-up should apply wherever these codes appear in the test suite, so the comments read consistently.

Right now ShopTests starts with a header comment that names the shop J[2], its confirm dialog J[14], payments and the short-balance prompts, and puts a string of codes in front of that. Each [Fact] has a comment of the form "M-xx: description". For example, M-15 is on ARowScrollsAtItsEdges, M-20 is on AnUnpaidPurchaseGrantsNothing and M-52 is on TheConfirmRechecksThePrice. One comment, on CoinsBoughtWithDiamondsLowerTheDiamondBalance, carries two codes, "M-19, M-13". Inside the file these identifiers lead nowhere. The description after the colon already says what is being pinned, such as "the platform answers unpaid: 购买失败！, nothing granted".

The problem is only with the labels. They are opaque to anyone reading the tests, and they can drift out of step with whatever numbering they once followed without anything noticing. The descriptions are the useful part. So I remove the prefixes and keep each sentence, starting it with a capital letter now that it opens the comment. The header keeps its list of screens and topics and loses the ranges.

I considered other options. One is to keep the codes and add a legend. Another is to move them into xUnit traits so a run could filter by them. Both keep an identifier scheme alive that nobody can read from the code. The method names already work as handles: TheGrowthPackIsBoughtWithDiamonds, ItemsCostAHundredDiamonds and the rest say what they cover. Renaming tests or regrouping them would also go beyond what is asked. I leave method names, bodies and assertions alone so the change stays comment-only.

There are a few cases to watch. The double-code comment has to lose both codes, not only the first. The header mostly uses range syntax with "..", not the "M-xx:" pattern, so a narrow search-and-replace on "M-\d+: " would strip only its final "M-54: " and miss the rest. Comments with Chinese text in them, the "购买失败！" and "钻石不足！" messages, must keep those strings exactly, because they document what the tests compare against. I also have to make sure no description changes meaning when its first word is capitalised. Cases like "the confirm re-checks the price" read fine as "The confirm re-checks the price".

Other test classes probably use the same "M-" labels, since this file looks like one of a set built on GameTest. I will search the test project for the pattern, in both the "M-xx:" form and the range form, and apply the same clean-up there. Afterwards a search for "M-" followed by a digit should find nothing in the test comments. Since no code changes, there is no new test to write. What matters is that the project still builds and the existing facts, such as the coin balance reaching "50000" or the saved "zuanshi" value of 150, pass unchanged. A run of the suite before and after should show the same set of tests with the same outcomes.